The secure-move test only covers a folder with one level of files under it. A file in a sub-subfolder of a moved folder might never reach the target, or might be erased without being copied. The test should prove that nested content arrives intact too.

The test ASecureMoveLeavesTheFilesAtTheTargetAndErasesTheOriginals hands over a loose file a.txt and the folder holding docs/b.txt. It then checks that both arrive under the target and that "from" is left empty. Nothing in it sits more than one level inside the moved folder. A move that copies only the folder's direct files could still pass: the recursive erase would empty "from" and the deeper file would be lost without the test noticing.

I am not writing a separate test. I add c.txt under from/docs/deeper in this one and assert it arrives at docs/deeper/c.txt with its content, "third". The existing check that "from" ends up empty also covers its removal. Because the docs folder, not c.txt, is handed over, this exercises recursion through the folder alone, and ShellHandsOver needs no change. If the move code does not recurse, it still needs a look and a fix.